Reading a metadata field's value through GetStringFieldValue or GetMultiStringFieldValue without a value type currently returns the reference-repository form. Callers who omit the value type expect the plain stored value. Both the single-string and multi-string overloads should default to the value form, so they behave alike and match what callers expect.

Today the two-argument GetStringFieldValue(name, level) delegates to the three-argument overload with IshValueType.ReferenceRepository. GetMultiStringFieldValue(name, level) does the same, and its comment says it shares the single-string default. So any caller that leaves out the value type silently gets the reference form. The fix is to change the default in both overloads to IshValueType.value and update both comments to say so. I am keeping the two in lockstep because the multi-string comment explicitly ties its default to the single-string one. The enum member name value is lowercase, which is unclear, but it is the member I need. I am not changing the three-argument overloads themselves.

Callers that actually relied on the reference form now have to pass IshValueType.ReferenceRepository explicitly. I still need to search for two-argument call sites and check each one. A test should pin down that the two-argument overloads return the same result as the three-argument ones called with IshValueType.value, for both single and multi fields, at more than one IshLevel.